The customer food menu page no longer builds against the current AppEngine library. The imports for AppNavigation and RunTimeData are written as namespace imports, but the compiler no longer accepts them that way. Every error-tracking call in the page passes its severity argument as `(int)enm_ErrorSources.XamarinUserInterface`, which no longer resolves. Sibling pages and view models are breaking the same way. I want this page to compile again and still report every caught exception through `_AppEngine.TrackError`, using the same severity value the rest of the UI now uses.

The page imports `GARVETRA.AppEngine.AppNavigation` and `GARVETRA.AppEngine.RunTimeData` as if they were namespaces. Each catch block, in the constructor, `eh_DataChanges`, `eh_UserActions`, `Refresh_AllCategories`, both places in `OnAppearing`, `fro_CarouselView_Categories_CurrentItemChanged` and `Dispose`, calls `_AppEngine.TrackError`. Each call passes the exception, `TraceEventType.Error`, `(int)enm_ErrorSources.XamarinUserInterface`, a message built from `CONST_ClassName` and the method name, and `true`. None of that compiles any more against the engine as it stands.

The import failure looks like AppNavigation and RunTimeData now being types inside `GARVETRA.AppEngine` rather than namespaces. A plain `using` cannot name a type, but `using static` can, and it brings their nested types and static members into scope the way the old namespace import did. The sibling files I am touching get the same treatment, so the fix is uniform. `enm_ErrorSources` is probably gone, or at least no longer reachable by that name from here. In the other pages, `Severity.ATTENTION`, `TelemetrySeverityEnum.Major` and `ErrorNumbers.Error_Unknown` are being replaced in the same argument slot, so the UI layer as a whole is moving off its old enums for this parameter.

I could hunt for whatever enum now plays this role and keep a named constant. But the surrounding files settle on the literal `3` for every UI catch block, and I want this page to agree with them rather than invent a local constant that differs. The value is an int in the signature either way. A shared named value would read better and can come later across all callers together; mixing styles now would make that harder.

The message text, the `TraceEventType.Error` level and the trailing `true` stay exactly as they are, so the logs look the same apart from the severity/source number. One thing to keep in mind: the catch inside the task in `OnAppearing` and the outer catch both label themselves "OnAppearing". I leave that alone, since changing the labels is not part of this work. I also need to confirm that `using static` on both types does not pull in two members with the same simple name that this file uses. If it does, I get an ambiguity error and must qualify that name.

Other files need the same adjustments. The waiter food menu view model also changes its constructor parameter to `AppEngine.AppEngine`, because `AppEngine` there resolves to the namespace rather than the class. It also calls `GetBillOpenItemNotSend` with `ref` instead of `out`. The customer item detail page drops its `GARVETRA.TelemetryClient` import and qualifies `AppEngine` too. This page's field and constructor parameter types still need a look to see whether the same namespace/class clash hits them. The remaining unseen callers of `TrackError` need the same pass.

There is little behaviour to test here beyond compiling. A useful check is that forcing an exception inside one of these handlers, for example during `Refresh_AllCategories`, still reaches `TrackError` with `TraceEventType.Error`, severity `3`, the `CONST_ClassName`-prefixed message and the final flag set to `true`. That pins down that the rename of the imports did not silently send calls to a different `TrackError` overload.